The main menu subscribes to the level-nodes-placed message when it is created but never unsubscribes when it is destroyed. After the menu is torn down, for example on a scene change, a stale handler stays registered on a dead object. The menu should stop listening when it goes away.

In Awake, Menu hooks two GameManager static events, EnteredMainMenuWithUnlockedProgressionBranches and MainMenuLoaded, and then calls MessageHub.StartListening for MainMenuLevelNodesPlaced with OnLevelNodesPlaced. OnDestroy unhooks the two GameManager events but leaves the MessageHub listener in place, and a comment in Awake even says so. Each time the menu is rebuilt, another OnLevelNodesPlaced is registered. The one from the destroyed instance probably still fires and touches a destroyed MonoBehaviour.

The fix is to call MessageHub.StopListening with the same message type and handler in OnDestroy, next to the event removals. I'll also reword the Awake comment so it says OnDestroy removes the listener too, and drop the "never removed" note. The SpawnPointController teardown wraps its StopListening calls in a catch for MessagingException. I still need to check whether StopListening can throw here, for example when the hub is already gone at shutdown, and whether Menu's teardown needs the same guard. A test should load the main menu, destroy it, reload it, and check that raising MainMenuLevelNodesPlaced reaches only the live menu.